The format options wrapper no longer builds. BrineRen now has its own unit enums (display unit type, rounding method and unit symbol type), and UnitsHelper works in those instead of the Revit API's. The wrapper still hands values straight between its public properties and the underlying Revit FormatOptions, so the types no longer match. Callers should keep the same surface: DisplayUnits, RoundingMethod and UnitSymbol typed as BrineRen's enums, and the unit/symbol id accessors behaving as before. Values must round-trip unchanged to and from Revit.

The wrapper holds a Revit FormatOptions in _formatOptions. Today it exposes DisplayUnits, RoundingMethod and UnitSymbol by returning and assigning the Revit properties directly. The four id helpers do the same: GetUnitTypeId, SetUnitTypeId, GetSymbolTypeId and SetSymbolTypeId each pass _formatOptions values into or out of UnitsHelper with no conversion. That only compiles while the public enum and the Revit enum are the same type. The comment on RoundingMethod even says it is assigned straight across with no conversion. Now the property types are BrineRen's own enums: DisplayUnitType, RevitCommon.Enums.RoundingMethod and RevitCommon.Enums.UnitSymbolType. UnitsHelper's DisplayUnitToUnit, UnitToDisplayUnit, UnitSymbolToSymbol and SymbolToUnitSymbol also speak those enums now, so every crossing point fails to compile.

I plan to put explicit enum casts at each boundary. Reading from Revit gets a cast to the BrineRen enum. Writing to Revit gets a cast to the fully qualified Autodesk.Revit.DB type. I could write name-based or table-based mapping helpers, but the rest of the codebase already handles this with plain casts. The units wrapper, UnitUtils wrapper and LabelUtilsWrapper cast DecimalSymbol, DigitGroupingAmount, UnitType, gbXMLBuildingType and others the same way. Staying consistent keeps the wrapper thin. The cost is that a cast relies on the BrineRen enums having the same underlying numeric values as Revit's. A member whose number differs, or one missing on either side, would convert silently to the wrong or an undefined value, not fail. I should not assume the values line up. The enum definitions still need a look to confirm they mirror Revit member for member, including the undefined/custom sentinels.

Besides this file, the same cast treatment is going on in the other wrappers that touch UnitsHelper. Those include the UnitUtils wrapper's ut, dut and sym helpers and GetValidUnits, the Units wrapper, and LabelUtilsWrapper. Any further callers of UnitsHelper probably need the same pass. The get-on-each-call behaviour of GetUnitTypeId and GetSymbolTypeId stays as it is. So does the restriction that only ids UnitsHelper can map can be stored.

A test should pin down the round-trip. For every member of each BrineRen enum, set it through the wrapper and read it back. The value should match, and the underlying Revit property should hold the member with the same name. Unit and symbol ids should also survive SetUnitTypeId/GetUnitTypeId and SetSymbolTypeId/GetSymbolTypeId for a spread of known ids.